The loop in the match simulation that adds elapsed deciseconds to each footballer's time on field is cluttered. It uses a shared outer variable and a redundant cast to the type the loop already declares. Tidy it so it reads plainly, with no change in behaviour.

After the step time is added to gameDeciseconds, the code goes through teamHome.footballersOnField and then teamGuest.footballersOnField. For each FootballerOnField it adds decisecondsForSteps to decisecondsOnField. Right now it declares a FootballerOnField named unit outside both loops. Inside each loop it assigns item as FootballerOnField to unit and then updates unit. The foreach already types the iteration variable as FootballerOnField, so the as-cast does nothing. It also looks like a null could slip through, which it never does here. The shared unit variable only adds noise.

I'll drop the outer variable and the cast and update the iteration variable directly, renamed to footballer so it says what it holds. Each player's increment stays the same, and so do both teams and the order. I'm keeping the two loops separate rather than merging the lists, to avoid making new collections. Nothing else needs to change. A test should check that after a step, every footballer on both teams gains exactly decisecondsForSteps.